In endless mode, flying close past a pillar that is turned (rotated) behaves inconsistently. The proximity warning appears, plays its sound and the camera rumbles, but going past the pillar does not count as a near miss, and hovering beside it does not light the afterburner. That happens even though the player is clearly off the pillar's face and not touching it. Near misses and the afterburner should respond to rotated pillars the same way the proximity warning does, so that close flying is rewarded wherever the pillar points.

The current endless test puts the player 4 units off the face of the first pillar, in the pillar's own local frame. It aims the player at the pillar, checks that a proximity warning is linked to it, that the warning's audio is playing and that ChaseCamera rumbles. It also sets engine.fuel to 0, so the afterburner is never exercised. That position is inside the world-space bounds of the turned box but clear of the box itself. My guess is that the near-miss and afterburner logic decides "touching" or "too close" from the axis-aligned bounds. For a rotated pillar that box is larger than the real shape, so a genuine close pass gets read as contact and is ignored.

Near-miss and afterburner proximity probably need to measure against the pillar's actual oriented shape, through its local space or the collider's closest point, not a bounds check. The bounds check is the obvious tool, but it is exactly what breaks once the pillar is turned. The remaining edge case is a player resting flat against the face: that still has to count as contact, not a near miss. I need to confirm that in the detection code.

The test should keep the warning checks. It should then reverse the velocity so the player flies away, and after five frames assert that the NearMiss statistic's displayScore is 1. After that, with gravity off and burn cleared, it should re-place the player beside the pillar with zero velocity each frame, for up to 180 frames, and assert that burn turns on. Putting the position in a small lambda avoids repeating the transform. Because the afterburner can now ignite near pillars, the later test that parks a heavy player against a pillar also needs to clear engine.burn, so thrust does not disturb it.